Some local variables in the game setup code have throwaway names that say nothing about what they hold, such as the instantiated arrow prefab. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the arrow pool setup loop, each of the ten iterations creates an empty parent GameObject. It instantiates `_setup.thisScript.arrowGO` into a local called `mirk` and parents it under the new object. It wraps it in a `gameAsset`, builds an `arrow` from that asset, and then assigns the transform and shared material. The name `mirk` carries no meaning, so a reader has to trace the Instantiate call to learn that it is the arrow instance. I'll rename it to `arrowObj`. That is a pure rename of a local, so I only need to update every use inside the loop body: the parent assignment and the `gameAsset` constructor argument.

The creep teardown code has the same kind of issue: a loop variable called `cake` that walks the "creepRoot" objects. It becomes `root` as part of the same readability pass. Other files probably have similar names that still need a look. Nothing observable changes, so a test only needs to confirm the project still compiles and that ten arrows are still created with the environment material.